Once the player drives vehicle 9 or 10, the follow camera is switched to Fixed mode and stays Fixed for every vehicle after that. Any later vehicle should go back to the camera mode configured in the scene, so the rest of the level plays with the intended camera.

When a vehicle is selected, VManager sets `_camera.mode` to `VehicleCameraController.Mode.Fixed` if `Index` is 9 or 10. No branch ever sets the mode back. Because `_camera` is the shared `VehicleCameraController` on `Camera.main`, the Fixed mode leaks into every vehicle chosen afterwards. The fix is to record whatever mode the scene configured and restore it for every other index. I read `_camera.mode` into a new field right where `_camera` is assigned, so I capture the scene's value before any vehicle switch can overwrite it.

I could hard-code a default mode in the else branch instead. That would silently override whatever the scene designer picked, so restoring the captured value is better. The capture has to happen before the first call that sets the mode. This probably holds, since the existing comment says SetCameraTarget relies on `_camera` being assigned there, but it still needs a look. A test should pin down that after switching from vehicle 9 or 10 to another index, the camera mode equals its initial scene value.